The Cowboy's shot always tilts clockwise, whatever side the target is on. It lands correctly on targets to the right but swings the wrong way for targets to the left. The shot should lean toward the target's side, tilted 20 degrees past the direct angle.

Right now the ProjectileOverrider rotation is set from Vector2.Angle(Vector2.up, f) plus 20, multiplied by -1. Vector2.Angle is unsigned and runs from 0 to 180, so it cannot tell a target on the left from one on the right. The fixed -1 therefore always produces a clockwise Z rotation. For a target on the left the angle comes out mirrored, and the projectile points away from the target. The fix is to take the sign from the horizontal component of f: multiply by -Mathf.Sign(f.x) in place of -1. That keeps today's clockwise result on the right and flips it on the left.

Vector2.SignedAngle would also work, but then the +20 offset would need its own sign handling. The Mathf.Sign form keeps the formula close to the current one. Smoke uses the same expression, so it needs the same correction.

One edge case remains. When f.x is exactly 0, Mathf.Sign returns 1, so a target straight overhead still tilts clockwise, the same as today.

A test should check that targets mirrored about the vertical axis give rotations of opposite sign.